The PID values page does not behave as a live gauge. Rows never show new readings or running minimum, mean and maximum as frames arrive. Newly selected items are not polled until the rows are rebuilt some other way. Resetting statistics relies on a configuration object that may never be set. The view model also still uses dialog, localisation and property-change helpers that the rest of the app has moved away from. While the page is visible and the tool is connected, each row should update with its value and statistics. The selector should preselect the current rows, and reset should clear what the user sees.

Right now the view model takes an IVehicleManagementService it never needs here. It keeps a PidValuesConfiguration field and hooks Items.CollectionChanged so that, on every change except Reset, scantool.DefaultTimeout becomes Items.Count times 35 ms. Nothing listens to the monitor, so a row's Value only changes if something else writes it. The statistics are pulled only when createRows runs. When selection finishes, rows are added or marked disconnected, but createRows and notifyConfigurationChanged are not called, so the monitor probably keeps polling the old PID set. The reset command walks configuration.PIDValueRows, and the comment admits configuration has to be assigned first. If it is not, the command fails on a null dereference.

The core fix is to subscribe to pidMonitor.PIDFrameCompleted in the constructor. For each PIDResponse in the frame, I look the row up in rowByPid. I set Value formatted to the PID's NumberOfDecimalPlaces, and I set the statistics from pidStatisticsCalculator.GetStatistics. OfType<PIDResponse> skips other response kinds, and the null-conditional lookup covers frames that arrive before rowByPid has been built. I considered pushing values through the collection-changed handler or a timer, but the monitor already signals a completed frame, so reacting to that is the simplest source of truth. Whether the event is raised off the UI thread still needs a look. The rows raise property changes that bindings will pick up.

Polling should follow the page. OnPageAppearingAsync refreshes IsConnected from the scan tool, starts the statistics calculator and begins updates. OnPageDisappearingAsync stops them. The loaded and unloaded hooks have nothing to do. Starting the monitor moves to StartAsync with PollingMode.RealTimeCollection, and I pass this as the owner. I discard that task deliberately, as the call site is synchronous. The per-row timeout hack goes away. Tying the scan tool's global timeout to a row count was a side effect that other pages would inherit, and timing is better left to the monitor's polling mode. Whether anything else relied on that timeout still needs a look.

Selection now uses DisplayLoggableItemSelector. Its predicate marks items that already have a connected row with the same reference, so the user sees the current set preselected. The result exposes ShouldApplyChanges and SelectedItems instead of a response code and Selected. New row names use item.Title and the converter's first unit name for scantool.UnitSystem. The OBD2 extension methods go away, and IsZero() becomes a plain comparison with zero. After applying the selection I call createRows and notifyConfigurationChanged, so new rows get statistics and the monitor learns the required PIDs. Reset clears Min, Max and Mean on Items itself, which removes the configuration field entirely. The dialog calls become DisplayOKCancelAlert, DisplayYesNoAlert and DisplayOKAlert, with text from AppResources and the general Strings.

The BusyStateOf and LifetimeOf helpers become explicit try/finally blocks around IsBusy and isSelectingLoggableItems. That way the flags are still cleared if the dialog or statistics code throws. Set becomes SetProperty here and in PIDValueRow, matching the toolkit base. The DI registration has to drop the vehicle management argument.

Tests should check several things. A frame with a PIDResponse for a known PID updates that row's Value, using the PID's decimal places, and updates its statistics. Responses for unknown PIDs, or frames that arrive before the rows exist, change nothing. Disappearing stops updates. Confirmed selection adds rows for new items, marks deselected ones disconnected and raises RequiredPIDsChanged. A cancelled selection leaves Items untouched. Reset clears every row's statistics without needing any configuration.